The ErpSyncConnectionSummary converters have the wrong types in their signatures. ToServices88 extends the Services88 type instead of the CRM service type. FromServices88 hands back a Services88 object instead of a CRM one. As a result, callers holding a CRM ErpSyncConnectionSummary, or an array of them, cannot convert to the Services88 shape, and the reverse conversion does not yield CRM objects. These conversions should go between the CRM services type and the Services88 type in both directions, for single objects and arrays, as the other converters in this layer should.

In the ErpSyncConnectionSummary converter class, inside the ZenreTix.Services88.Converters namespace, each extension method names ZenreTix.Services88.ErpSyncConnectionSummary where the CRM side belongs. ToServices88 extends that type, and the unqualified ErpSyncConnectionSummary it returns probably resolves to the same Services88 type from the enclosing namespace. FromServices88 is declared to return the Services88 type. So in both directions the conversion goes from Services88 to Services88, which leaves the method names meaningless and makes the pair unusable from CRM code. The body of FromServices88 probably builds a ZenreTix.CRM.Services instance, as MrMrsConverter does, which would not match the declared return type. The array overloads have the same wrong types.

My fix is to use the fully qualified ZenreTix.CRM.Services.ErpSyncConnectionSummary as the receiver of both ToServices88 overloads and as the return type of both FromServices88 overloads. The unqualified Services88 type stays on the other side. I could add a using alias for the CRM namespace instead, but full qualification is what the sibling converters (DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs, and the jagged-array helpers) are moving to in the same pass. Keeping one style across the folder makes any leftover case easy to search for.

The null handling stays as it is: null in gives null out for both single objects and arrays. Once the receiver types differ, extension-method resolution changes, so I need to confirm that per-element calls inside the array bodies now bind to the intended single-item overload, and check callers elsewhere that relied on the old signatures. A test should convert a CRM summary to Services88 and back and compare the fields. It should also pin that null gives null, and that an array keeps its length and order with null elements left null.